Plugin colours do not behave as bit flags today. Blue has the value 3, so it overlaps red and yellow, and a blue slot or a roll for blue can give red or yellow plugin types. Blue should be its own bit, and the mixed colours should be the sums of their parts. That way slot matching and type rolls follow the colours players see.

Right now PluginColor numbers the colours in order: Red 1, Yellow 2, Blue 3, Orange 4, Green 5, Perpo 6. The matching code treats the value as a bitmask: a slot takes a plugin whose colour ANDs with the slot colour, and a type fits when its colortype meets the colour's bits. Under that rule Blue (3) counts as red plus yellow. The current test even says so: rolling Blue gives types 1 to 4. I'm renumbering to real bits instead of adding a lookup table, because the masking already assumes bits. The new values are Red 1, Yellow 2, Orange 3, Blue 4, Perpo 5, Green 6. All stays 7 and the 1..6 range still holds, so Random.Range(1, 7) and the pluginObjs/pluginnames indexing still cover every colour.

Saved plugins store the colour as an int. Old saves will probably read differently after this, so I need to look at that, and the order of the pluginObjs/pluginnames arrays has to follow the new numbering. The test should pin that GetRandomPlugin(Blue, 3) still returns three types, all within 5 to 6, which are the blue bit's types.